The sales item report, when opened as the commission report, shows the cashier but not the sales person for each line. Without that, commission cannot be traced to the person who made the sale. The report should show a "Sales Person" column.

Today the column map for frmSalesItemReport lists CreatedUserName as "Cashier", then quantity, price, amounts, cost, profit and commission. Nothing names who the line is credited to. The detail rows already carry trndtlOrderByUser, so the fix is a new "trndtlOrderByUser=Sales Person" entry placed right after Cashier. The rest of the map stays as it is. That is cheaper than adding a per-report branch for the commission type. The column will also appear in the plain sales item report. I think that is fine, but the query behind the grid probably needs a check that it returns trndtlOrderByUser.

For a Sales Invoice, the lines probably take the invoice user, admin, as their order-by user. A test should sell one coded item by invoice and open frmSalesItemReport with TypeRptCommission. It should search by the code and read the grid's "Sales Person" texts. It should assert that exactly {"admin"} is shown and that no message boxes pop up along the way.